Several internal helpers in the connection options class have names that do not match what they do. The method that opens and caches the certificate store is called DemandPermissions. The encryption-method parser is AddValidKey. The store-location parser is ParseParameterModeObsolete. The crypto-protocol parser is ParseSchemaOptions. The parenthesis-stripping helper is ParseParameterMode. Anyone reading the constructor or the SSL setup code is misled about what each call does. Please give these methods names that describe their actual work. Behaviour and the connection-string keys must stay exactly the same.

The options constructor reads each connection-string key and passes three of the raw strings to static helpers. "encryption method" goes through AddValidKey, which accepts "NoEncryption" or "SSL" case-insensitively and throws otherwise. "certificate store location" goes through ParseParameterModeObsolete, which maps "CurrentUser" or "LocalMachine" to a StoreLocation. "crypto protocol version" goes through ParseSchemaOptions, which ORs a comma list of TLS names into SslProtocols flags. Separately, ParseParameterMode trims one leading "(" and one trailing ")". DemandPermissions opens the configured X509Store read-only once and caches it in m_certificateStore. None of these names describes its method. The doc comments already explain the real behaviour, which shows the names are the problem.

DemandPermissions is the worst of them. It reads like a permission demand, yet it only opens and returns a store. The SSL connection code calls it as options_.DemandPermissions() right before building the server name and validating certificates, so that call site reads wrongly too. I'll rename it to GetCertificateStore. The parsers become ParseEncryptionMethod, ParseCertificateStoreLocation and ParseCryptoProtocolVersions, each named for the key it handles. ParseParameterMode becomes StripParentheses.

I could keep the old names as thin forwarding wrappers, but I see no reason to. Every method is internal, so all callers sit inside this assembly and can be updated in the same change. Wrappers would keep the misleading names in IntelliSense and invite new uses. A plain rename with every call site fixed is cleaner. The method bodies stay untouched, so accepted inputs, thrown exceptions and cached-store behaviour are unchanged.

Besides the constructor, I have to update the SSL stream setup in the connection class that calls DemandPermissions. I also need to search the project for other users of these names. StripParentheses has no caller in the constructor code I'm editing, so its callers probably live elsewhere and still need finding. Any tests that call the internal methods by name, and any reflection or string lookups of them, also need checking. If the assembly exposes internals to a test project, that project will break on compile until it is updated.

Because this is a rename only, tests should pin the existing behaviour under the new names. The encryption parser should accept "noencryption" and "SSL" in any case and throw on other text. The store-location parser should map both valid values case-insensitively and throw on anything else. The protocol parser should turn "tls12,TLS13" into both flags and an empty string into None, and throw on an unknown or blank item. StripParentheses should turn "(abc)" into "abc" and throw on empty input. GetCertificateStore should return the same cached instance on a second call.